When saving Outlook mail attachments or the temporary .msg file fails, the error is silently swallowed and the operation still reports success. The caller should be told when these saves fail, so that a missing file isn't mistaken for a completed export.

Right now two save calls have empty catch blocks. The first is the per-attachment SaveAsFile into sAttachPath. The second is sMail.SaveAs to sMailPath as olMSG. So a failure here, such as a bad path, locked file, or permission problem, disappears without a trace. The method already tracks its outcome in bResult, so the natural fix is to set bResult = false in those two catch blocks. I don't want to rethrow: the attachment save sits in a loop, and continuing with the remaining attachments is still useful. The delete of the stale temp file just before the msg save keeps its empty catch, because failing to remove an old file isn't a save failure.

Whatever later checks bResult probably needs a look, to confirm it doesn't get overwritten back to true. The later region that registers the file in Space only runs if the target file exists, so a failed save should simply skip registration. A test should force SaveAsFile or SaveAs to throw and check that the method returns false. It should also check that the other attachments are still attempted.